Writing the install key to the registry leaves registry handles open. Neither SetInstallKey nor the helper that creates the Ralvinia key under the current user's SOFTWARE key ever closes what it opens or creates. Every handle should be released after use, with the same stored value and key creation.

Right now SetInstallKey opens SOFTWARE\Ralvinia for writing, sets InstallKey and drops the RegistryKey without disposing it. CheckRalviniaKeyIsExistedOrCreate obtains a key and tests it for null, probably by opening the Ralvinia subkey. If the key exists, it is never closed. If it is missing, the method opens SOFTWARE writable and calls CreateSubKey, and neither the SOFTWARE handle nor the RegistryKey returned by CreateSubKey is closed. Each call leaks native handles until the finalizer runs, which matters in a long-running process or when these methods run repeatedly.

I'll wrap the writable key in SetInstallKey and the SOFTWARE key in using blocks. I'll close the result of CreateSubKey straight away, since nothing uses it. In the check method I'll keep the existing null test and add an else branch that closes the found key. A using block around that key would also work, but the explicit branch leaves the method's shape alone. Nothing else needs to change. A test should confirm that InstallKey is still written and that the Ralvinia key is created when absent.